When a subscriber port is edited and one of the "apply to group" boxes is ticked, the pending-changes marking for the affected ports should be reliable: every port the edit touches, and only those, gets its change mark. The global "something changed" check and the reset of change flags should also look at the entries they loop over, so unsaved edits are reported and cleared correctly.

Today the group-apply loop walks image.al.userArray with foreach and finds each entry's slot in image.al.changes through System.Array.IndexOf. That lookup goes through equality rather than position, so it probably does not always give the slot of the entry being visited. It also costs a search per entry and repeats the five-checkbox condition inline. I'll switch to an index loop and mark image.al.changes[i] directly. I'll also compute the "any group box ticked" test once before the loop, with a short comment on why group members get marked. The per-field assignments stay the same. The edited record is still always updated and marked, and other ports are touched only if they share grIdx.

A related problem sits in GetGlobalFlag and SetAllChanges. They are bounded by data.Length but index userArray, so they should read and write data[i] instead. A test should edit one port with a group box ticked and check that exactly the ports of that group are marked. With no box ticked, only the edited port should be marked. After SetAllChanges(false, …), GetGlobalFlag should return false.